Loading enrollment details for a customer goes through an object-typed database read and then an "as" cast. A wrong reader return type therefore shows up only at runtime as a silent null. The lookup should be strongly typed, so that type mismatches fail at compile time.

Right now the enrollment lookup calls DbUtility.ExecuteQuery<object> with ReadEnrollmentDetails, which is declared to return object. The result is then cast with "as EnrollmentDetails". The reader does build an EnrollmentDetails, so the cast works today. But nothing ties the reader's return type to what the caller expects. If either side drifts, enrollmentDetail quietly becomes null instead of failing to compile, and a null here is easy to mistake for "no enrollment found".

I'll change ReadEnrollmentDetails to return EnrollmentDetails and drop the explicit type argument and the cast. That lets the generic parameter be inferred from the delegate. ExecuteQuery is probably generic over the delegate's return type, given the existing <object> instantiation. I still need to check that inference resolves cleanly with the null user-object argument. The query text, parameters and exception handling stay as they are.